In the send routine, the buffer that carries the packet body is named `encryptenum`, even though it holds plain data whenever no encrypter is used. The name misleads anyone reading or debugging the send path. It should have a neutral name that matches what it always holds, with no change in behaviour.

The send method allocates a buffer of `data_len` bytes and copies `data` into it. The comment already notes that the body goes out with or without a key. Only in the encryption branch is the buffer refilled byte by byte, logged, and replaced by the result of `packetdata.encrypter.Encrypt(...)`. After that it is copied into `bytesSend` right after the header at `header_size`. Calling it `encryptenum` suggests the content is always encrypted, which is wrong for the plain path. The name is also unclear on its own terms.

I am renaming it to `body` at the declaration, the initial copy, the loop assignment, the `Encrypt` call, and the `CopyTo` into `bytesSend`. It is a local variable, so nothing outside this method needs to change. I am leaving the redundant per-byte recopy in the encryption branch alone, so this stays a pure rename. Behaviour should be identical. A test can pin this down by checking that the bytes sent over the socket for both the keyed and unkeyed cases match what was sent before the rename.